When a document is copied or re-issued with ttip 0, its reference date ("referkelt") is filled from the performance date instead of the document's issue date. Separately, the save routine always reports success, even when an individual field update or the re-read fails. Callers need the correct date and an honest result.

In the header-fill section, both the ttip == 0 and ttip == 1 branches currently write ureskitoltveacharcpen.teljdat into "referkelt". Since the branches are otherwise identical, the ttip distinction does nothing, which is probably not what was intended. For type 0 the reference date should be the document date, ureskitoltveacharcpen.bizkelt. So I switch only that branch and leave the type 1 branch on teljdat. I keep the separate if blocks rather than collapsing them, because the two types now really differ.

The second problem is at the end of the try block. Every TmpArcpubaEgyAdatUpdate and the final Bizonylatkiolvas call is combined into hiba with &=, yet the method still returns a hard-coded true after dbTran.Commit(). That means a failed field update is invisible to the caller. Returning hiba fixes this. The transaction is still committed even when hiba is false, so it needs a look whether callers now handle a false result that follows a commit. A test should check that a ttip 0 document gets bizkelt as referkelt, a ttip 1 document still gets teljdat, and a forced update failure makes the method return false.